The document-edit session contract is declared inline in the same file as its implementation. Its save result names its flag `Ok`, while the other services use `Success`. The contract should live on its own so callers and other implementations depend on the interface, not the class, and the naming should match across the codebase.

Right now `IDocumentEditSession` is declared at the top of the file that also holds `DocumentEditSession`. Its `SaveAsync` returns `(bool Ok, string Message)`. The recurring-expense service and other services use the `(bool Success, string Message)` shape. `PurchaseEditSession` implements the same interface, so it is tied to a file that mostly belongs to one implementation. I'm moving the interface out and renaming the tuple element to `Success` in the interface, in `DocumentEditSession` and in `PurchaseEditSession`, so their signatures stay consistent. I'm not leaving the old name as an alias, because that would keep both spellings alive.

Tuple element names are not part of the runtime signature. That means any caller that reads `.Ok` on the result still needs a look and a rename to `.Success`. Deconstruction by position keeps working. A test should save through both session types and check the `Success` flag and the message on both an accepted request and a rejected one.